The recognition wrapper is hard to read and maintain because nearly everything it touches has an opaque name: the settings holder, its handle, the native entry points, the error checker and the statistics record. I want clear, descriptive names throughout the recognition classes, starting with the statistics wrapper, so the code says what it does. Behaviour must not change in any way.

Today ImGearRecStatistics stores its settings object in VB and, in IC, builds an A.KAF record. It fills that record through A.QAF.CE using VB.B and passes the return code to A.UZE.B. It then copies seven fields whose letters do not follow the order of the properties. None of these names say what they are. VB is set the same way in ImGearRecPage, ImGearRecDocument and ImGearRecOutputManager, so it is probably declared on ImGearRecSettingsCollectionObjectBase. The new names therefore have to land in every derived class at once, or the build breaks. I'm renaming VB to Handle, A.RAF to A.NativeHandle and its B to Value. A.QAF.CE becomes A.NativeMethods.kRecGetStatistics and A.UZE.B becomes A.RecUtils.CheckError.

For the record I'm using positional field names (Value0 to Value8) rather than property-style names. That keeps the rename mechanical, and I can't be certain what every slot means. Renaming fields doesn't touch the marshalled layout, but reordering them would, so the declaration order stays exactly as it is. The mapping has to come across letter for letter: A to Value0, B to Value1, C to Value2, E to Value4, F to Value5, H to Value7 and I to Value8. NativeStatistics is used without the A. prefix, so I need to check that it resolves from this namespace. A test should confirm that each statistics property returns the same value as before, and that a failing native return code still raises an error.